When nodes are merged or when one netlist is appended to another, only each element's post indices get renumbered. Elements that have internal nodes keep stale indices, so they end up pointing at the wrong nodes or at nodes that no longer exist. Internal node indices should be renumbered exactly like post indices, so that circuits containing such elements stay correct after merges and appends.

ReplaceNode merges node a into b, removes a from _nodes, and then walks every element's nodes from index 0 up to getPostCount(), shifting any index above a down by one. The append routine offsets each element's nodes by the current _nodes.Count, but it also stops at getPostCount(). GetNode(k) seems to address internal nodes after the posts, since element node arrays appear to hold posts first and internal nodes after them. Internal node indices therefore never get shifted or offset. After a merge they can point one slot too high, and after an append they refer to nodes belonging to the other netlist.

I am extending both loop bounds to getPostCount() + getInternalNodeCount(), so that posts and internal nodes share one code path and nothing is special-cased. I still need to check that GetNode and SetNode really accept indices in that range for every element type, and that the related changes in other files keep internal nodes registered in _nodes. The doc comment needs updating to say internal indices are renumbered too. A test should merge a node below an element's internal node and check that the internal index drops by one. It should also append a netlist containing such an element and check that its internal node is offset.